In the staff photo-change push handler, the raw HTTP response is held in a local named `Result`, right next to a deserialized `result`. The two names differ only by case, so they are easy to confuse when reading or editing. Give the raw response a clear, distinct name, with no change in behavior.

Right now the branch builds the `staff_photoChange` URL and posts `staff` and `url` form data through `Web.GetHttpResult`. It stores the returned string in `Result` and then deserializes it into a Hashtable called `result`. After that it checks `result` for a `code` of `err0105`, which means the account has expired or the token is null. Having two locals that differ only in the case of the first letter invites mistakes, such as deserializing or inspecting the wrong one. I'm renaming the string to `json`, the same name I'm giving raw responses in other handlers in this cleanup. Renaming the Hashtable instead would mean touching every later use of `result`, so renaming the string keeps the edit small.

This is a pure rename. The URL, the form body, the encoding, the deserialization target and the error-code check all stay the same. I still need to check that no other identifier named `json` is already in scope in this method, or the rename won't compile. No new test is needed. Existing behavior for the photo-change response, including the `err0105` path, should still pass as before.